C# expression-bodied members do not convert properly to Java. A property such as "int Count => values.Count;" should become a getCount() getter that returns the expression, and uses like other.Count should call that getter. A method written with "=>" should get a braced body that returns its expression. Void methods, constructors and throw expressions should get a body that runs the expression as a statement. Indexers should become getItem(int). Fields initialized with a lambda must stay fields. Interface members should be left alone. Without this, common modern C# converts to broken Java.

Right now the main pass calls BlockHelper.ConvertExpressionBodiedMember(ref line, out _), outside method bodies only. That call forwards to an older helper, and its result is clearly not what I need. The member is never rewritten into its long form, with a header followed by a block. So the property machinery never sees a get accessor. CodeDetails, which scans members for names like Count, probably misses them too. That is why other.Count does not become other.getCount().

My plan is to write the conversion fresh in BlockHelper, taking lines and lineIndex, and have it produce the block of the long form on the following lines. The header then converts exactly as a normal property, indexer or method does, and I avoid a second set of header rules. It finds "=>" as code, not inside strings. It leaves the line alone if there is no header or no trailing semicolon. It also leaves it alone if an '=' comes before any '(' in the header, since that is a field holding a lambda, like the Func twice field. The body returns the expression, unless the expression starts with throw or the member is a method that is void or is a constructor (its name matches the current type). In those cases the expression runs as a bare statement.

The indent must come from lines[lineIndex], because the main pass strips indentation off the line. CodeDetails must call the same conversion before IsFollowedByBlock, so that it reads the long form. The main pass must also skip interfaces, because their members keep only their headers. The tests should cover getCount returning values.size(), the Twice body, other.getCount(), the constructor, the void Set, Fail throwing RuntimeException, getItem for the indexer, and the lambda field staying a field.